The display-descriptor tag byte is read and written through an older tag constant set, and this CVT timing codes descriptor is one of the places that still do it. Move it onto the shared EDID descriptor tag enumeration so that every descriptor type uses one consistent source for tag values.

Today this descriptor's enabled getter reports true only when byte 3 of the 18-byte descriptor equals the additional-timing-3 tag and the EDID is version 1.4 or later. The setter zeroes bytes 0–2, writes that tag at byte 3, zeroes byte 4 and sets VersionNum to 1. Disabling writes the UNSPECIFIED tag. The sibling descriptors (color management, established timing III, color point, range limits, dummy) are moving to EdidDDDataTags, so this one should use CVTTimingCodes and Unused11 to match.

I'm swapping only the constants. The version check and byte layout stay as they are. I still need to confirm that CVTTimingCodes and Unused11 have the same byte values as the old ADDITIONAL_TIMING_3_IDENTIFIER and UNSPECIFIED. Otherwise, descriptors that are already stored would stop being recognised. A test should do an enable/disable round trip and check the exact tag byte. It should also check that a matching tag on a pre-1.4 EDID still reports false.